When background sending finishes, the summary message written to NLog contains only the fixed heading "Доп. сведения об автоотправке". The accumulated details, such as counts and finish time, are missing from it. The NLog entry should carry the full accumulated text, as the automatic-send log already does.

At the end of the background send, LogBuilder accumulates the summary text, including the completion line with the total, sent and unsent counts. The comment says the text should go both to NLog and to AutomaticSendLog. The second destination gets it, but the `_logger.Info` call passes the message as a format string with no placeholder. NLog treats `LogBuilder.ToString()` as a format argument with nowhere to go, so it is silently dropped and only the heading is logged.

The fix is to add a `{0}` placeholder to the message so the argument is rendered. I prefer this over concatenating the builder into the message string. The accumulated text may contain braces, and used as the format string those would break formatting or trip message-template parsing. Keeping it as an argument avoids that.

A test should check that the rendered NLog message includes the builder contents, for example the "Фоновая отправка завершена" line. Nothing else needs to change.